Calling ActivateOnDelay on a hidden object, such as the quiz's FiftyFiftyButton after an answer hides it, never brings it back. The object should reappear by itself once the given delay has passed, without needing some other active object to start the timer.

ActivateOnDelay currently calls StartCoroutine("DelayedActivate", delayTime), and DelayedActivate waits on WaitForSeconds before calling gameObject.SetActive(true). The existing comment admits the flaw: a coroutine can't be started on an inactive object. So the case this method exists for, re-showing something that is hidden, is the one case where it does nothing. Asking callers to start it from some other active object pushes the problem onto every caller. Instead I switch to Invoke("DelayedActivate", delayTime), which still runs while the object is inactive. DelayedActivate then becomes a plain void method with no parameter that only calls SetActive(true). The delay moves into the Invoke call. DelayedDeactivate can stay a coroutine, because the object is active when that one is started.

The quiz test should pin down the timing on both sides. It gets the DelayedSetActive reference before answering, because GameObject.Find cannot find an inactive object. Then it calls ActivateOnDelay(0.5f). It asserts the button is still absent after 0.4 seconds and present after a further 0.2.